Changing the password from the login view should use the password the user typed before starting the change as the old password, not an unset or stale value. The net.exe process the login view starts should also release its handle once finished.

Today the ChangePasswordCommand's execute delegate calls ChangePassword directly. Nothing in that path copies the current Password into oldPasswordForPasswordChange first. So the old-password value is probably whatever was last stored there, or empty if it was never set. I want to take a snapshot of Password at the moment the command runs. That keeps the field in step with what the user just entered, even after Password is later cleared or overwritten during the change flow. Doing it inside the lambda, right before ChangePassword, keeps CanChangePassword untouched. I still need to check whether other callers of ChangePassword set the field themselves.

Separately, the System.Diagnostics.Process that launches net.exe is never disposed. A using declaration frees it at the end of the try block. I still need to confirm nothing uses the process after that scope ends. A test should show that invoking the command passes the typed password on as the old password.